The settings and info rows are updated by bare integer indexes (0 for sound, 1 for music, 2 for coins, 3 for review, 4 for launch count), which makes it easy to write to the wrong row. Every call should say which field it means by name.

Right now the feedback helper calls ScreenManager._instance.UpdateInfo(4, …) to store the launch count and UpdateInfo(3, "1") to mark the app as reviewed. Nothing in the call tells you what 3 or 4 refer to. The same pattern appears elsewhere: sound and music toggles pass 0 and 1, and the coin save passes 2, explained only by a comment. The safeguard is a note warning that the launch count is written through index 4 but read from settingArray[3]. That mismatch is exactly the kind of thing that breaks silently when someone edits one side. I'm switching to (int)FieldEnum.Launch, Review, Sound, Music and TotalCoin instead of named constants in each file, so there is a single shared definition of the row ids.

The cast has to produce the same ids as before, so the enum values must be Sound=0, Music=1, TotalCoin=2, Review=3 and Launch=4. I need to confirm that where FieldEnum is defined. The pairing comment still stands because the read side keeps using settingArray[3]; I'll just reword it to name the field. A test should check that each enum member maps to its old integer and that saving the launch count and review flag hits the same rows as before.